The main-window layout check wrongly reports buttons as out of reach when the window is narrow. When a ribbon group lacks room, it collapses into a single drop-down button named after the group, but the check still measures every visible button inside that group. It should treat a collapsed group's drop-down as the reachable button, so narrow windows pass when users can in fact reach everything.

Right now the check lays out each group, gathers every visible ButtonBase among the group's descendants, and maps each one to page coordinates to test it against the page's client area. The ribbon library folds a group that lacks room into one button whose text is the group's text, a space, then the down-pointing triangle ChrW(&H25BE). The group's other buttons can still count as visible but sit outside the area, so the check flags them even though a user reaches them through the fold button. I'll pull this into a small Reachable helper. It looks among the group's direct child Buttons for a visible one whose text matches that fold pattern. If it finds one, that is the group's only button. If not, it falls back to the existing Descendants filter.

Matching on the text is fragile. It works only while the library keeps this exact label and places the fold button as a direct child of the group, which I should confirm. A group whose own text already ends in that triangle is an unlikely edge case. A test should cover a narrow page where a group folds, asserting that only the fold button is measured, and a wide page where every button is still checked.